SavePhoto has small readability problems. It names the timestamp variable `data` when it holds a date. It also wraps the path concatenation and the formatted name in redundant parentheses. The code should read clearly, and saving photos must behave exactly as before.

SavePhoto(Texture2D) builds a folder path from Application.dataPath plus "_Photo/" and creates the folder if it is missing. It encodes the texture to PNG, then names the file from DateTime.Now formatted as "yyyy_MM_dd_HH_mm_ss". The local `data` reads like a typo for `date`, which misleads anyone skimming the method. The parentheses around the two string expressions add nothing. I am renaming the variable to `date` and dropping the parentheses. Neither step changes evaluation order or output, so the folder, the file name and the written bytes stay the same.

The one-second naming collision is documented in a comment, and that behaviour stays as it is. This is a tidy-up with no functional change. Similar cleanups of unused locals and imports are happening elsewhere. A test would only need to confirm that a saved photo still lands in the "_Photo/" folder with the timestamp name and a .png extension.